The vertex coordinate panel no longer builds against the current SolidsSharp core, which now appears to use different names for the mesh-operation flags and axis identifiers. The panel has to keep its existing behaviour. It must refresh its shown coordinate ranges when vertices move or are removed. Its X, Y and Z apply buttons must still put each selected vertex exactly on the typed value. It should use the core's current vocabulary so that it compiles and stays consistent with the rest of the Avalonia UI, which is moving to the same names.

Right now the mesh-change handler checks the incoming opType against GeomOperationTypes.kGOVertexPointChange and kGOVertexRemoved, and calls UpdateSelection only when one of those bits is set. The apply handlers pass IwAxisType.IwAxisType_X, _Y or _Z into MoveVertices. MoveVertices compares the axis against the X and Y members to build an offset, which is the target minus the current coordinate. Every one of these member names is one the core no longer seems to offer, so the panel stops compiling. Other UI files are being updated the same way: SettingParameters becomes Geometry, and Mesh_Curves_Drawn becomes PolygonalEdgesGraphics. So this is probably a vocabulary change in the core, not a behaviour change I need to design around.

For the refresh test, the nearest equivalents are GeomOperationTypes.Geometry for point moves and GeomOperationTypes.Topology for removals. I keep the same bitwise "> 0" structure on both flags rather than inventing a combined mask. These flags are probably broader than the old vertex-specific ones, so the panel may now refresh on some edits it used to skip. That costs one extra UpdateSelection call and does not give wrong values, so I accept it. The comment above the check still describes the intent well enough. For axes I map IwAxisType_X, _Y and _Z to XAxis, YAxis and ZAxis. This covers the three click handlers and the two comparisons in MoveVertices. The Z case presumably falls through to the remaining branch, so it needs no comparison of its own.

Other panels that pass these enums still need a look so the whole UI builds together. A test should check that applying an X target of 10 to a vertex at x = 3.5 produces an offset of 6.5 and leaves Y and Z alone. It should also check that a Geometry or Topology notification triggers UpdateSelection, and that a notification with neither bit set does not.